Several scripts carry clutter that makes them harder to read: explicit numeric casts the compiler would apply anyway, `yield break` as the last statement of coroutines, and local variables that are used only once. This hides what the timer logic in `DestroyDuplicate`, the level-building coroutines and the viewport rect maths actually do. The goal is to tidy this code so it reads plainly, while keeping gameplay exactly the same. That covers the timer display, the one-time warning sound, the scene change, track spawning and the camera viewport.

In `DestroyDuplicate.Update`, `Time.deltaTime` is cast to double before it is added to `timer` and before the 20-second crossing check. In `createLevel`, the marker's rotation goes into `rotator`, the next marker position into `temp`, and the 0–1 `Random.Range` result is cast to float before it scales `transform.up`. The coroutines in this file and in `Between` end with `yield break`. `UIViewport` casts `Screen.width` and `Screen.height` to float before dividing. None of this changes behaviour; it only adds noise around logic that already needs comments to follow.

Going by the double literals it is compared against, `timer` is probably a double, so a float `deltaTime` widens to it implicitly and the comparisons work as before. An int times a Vector3 resolves to the float overload, and a float divided by an int is a float division, so the viewport rect is unchanged. A coroutine's trailing `yield break` does nothing once execution reaches the end of the method. Inlining `rotator` is safe because the rotation is still read while the arguments to `Instantiate` are evaluated, before the marker moves. `temp` is already built after the `Instantiate` call, so inlining it into the position assignment does not change the order either. I am keeping the structure otherwise untouched: the same comparisons, the same `WaitForSeconds` values, and the 25-second check still ahead of the warning.

A check should confirm that the label still shows two decimals, that the warning plays exactly once as the timer crosses 20, that the scene change still takes priority, that tracks still appear about every three seconds with the marker stepping 14 units along z, and that the viewport example in the comment still gives (0.1, 0.2, 0.2, 0.3).